Cancelling the grid column dialog in the trade detail view (and the positions, orders, condition-sheet panels) does not fully undo the edits. A later save, such as confirming the style dialog, persists the cancelled column changes. Cancel should leave the saved layout unchanged.

Right now I assign gridColumnStyles from grid.GetGridColumnsStyle() and then hand that same list to the column dialog over the ADAPTERSETGRID message. The dialog probably edits the column style objects it receives in place. So when GETISCONFIRMTOSETGRID comes back false, the grid is left alone, but the field already holds the edits. Any later path that writes gridColumnStyles to the saved file then stores the cancelled changes.

The smallest fix is to give the dialog its own result from grid.GetGridColumnsStyle() instead of the field. This keeps the field free of anything done on the cancel path. It depends on GetGridColumnsStyle returning fresh objects on each call rather than a shared list, and I still need to check that. The confirm path reads the new style back after confirmation, so it should not depend on the field being changed.

The same pattern exists in the condition sheet, positions and order detail, so they need the same change. A test should cancel a column change in the positions dialog, confirm the style dialog, and check that the saved column file does not contain the cancelled change.